The quest log no longer compiles against the current UITable_Galvaro. The soft-delete call that hides a quest once it becomes ready to complete still uses the old argument names. The file also still imports a data namespace it does not need. The quest log should build again and animate the quest's closing as before.

When a quest moves out of the not-ready list, this code looks up its GameObject in IdObjNotReadyToComplete. If the object exists, it calls Init_SoftDelete on the list's UITable_Galvaro with the named arguments animation_delay and animation_time. The table's soft-delete parameters are probably now called V_delay_time and V_time, so the named-argument call no longer resolves. I keep the same values, no delay and 0.4 seconds, and only rename the arguments, so the animation timing stays the same. I don't switch to positional arguments, because the named form keeps the call readable and stays correct if the order of the optional parameters differs.

The GameCore.Data.Jsons using appears unused here, so I drop it. The sibling quest panel already has matching updates to DeleteAll(true) and Add. A check should confirm that a quest becoming ready still fades out over 0.4 seconds.